When a single map stretch contains more than one story event node, run setup does not reliably give each of those nodes its own story event. We need a check that proves it does. A run that starts with two story event pools on the first stretch, each holding one distinct story event, should end up with two events recorded at that distance. Each node index should resolve to a different story event. Without this coverage, stretches with several story nodes can quietly lose or duplicate events.

The existing tests in this class boot the game with clans and start a run. As far as I can tell, none of them put more than one story event node on the same stretch. So nothing stops run setup from only filling the first story node, or from writing every node into the same slot, on a stretch that has several. I want a test that builds that case explicitly rather than trusting the random map generation.

I build it directly on `_runData`. I take the first `MapNodeBucketList` and append two `MapNodeBucketContainer`s, each filled with serialized defaults. Each gets a `mapRange` of (0,0), so it lands on the first stretch. Each holds a single `StoryEventPoolData` with one `StoryEventData` named "Event_A" or "Event_B". With one event per pool, the selection is deterministic and I can assert exact names. Then I set main and sub class on `StartingConditions`, start a Class run inside a frame, and wait for `runStartedSignal` so the setup work has finished before I assert.

The test should pin down two things. First, `EventsAtDistance(0, 0)` holds exactly two entries. Second, `GetStoryEventAtDistance(0, i)` for i = 0 and 1 returns both names. I sort the names before comparing, because the index order of the nodes is probably not something I should depend on. A null entry fails the test through the null-conditional access instead of throwing. If setup misbehaves, this test should expose it, and whatever fix is needed goes in the setup code, not here.